When a track log read is cancelled and a new read starts with the same user state, the old background worker keeps running. It does not see that it was superseded. Only the newest read should proceed, so that stale workers stop instead of racing with the current one and reporting into it.

IsAsyncOperationCancelled looks up userStateToLifetime by asyncOp.UserSuppliedState. It treats the operation as cancelled only when the entry is null. That works while each user state maps to one operation for its whole life. But a newer read can register a fresh AsyncOperation under the same key. An older worker polling with its own asyncOp then finds a non-null entry and concludes it is still live. So two workers can end up running against one slot. The fix is to compare the stored object with the worker's own asyncOp by reference. A missing entry or a different operation both mean "cancelled for you". This keeps the single-table design and needs no extra flag, which fits the comment's intent. The lookup stays inside the existing lock.

The comment needs updating to say that an ID now also counts as cancelled once it belongs to a newer read. The null case still returns true, since ReferenceEquals(null, asyncOp) is false. I should probably check that the completion and cancel paths only remove the entry when it still holds their own operation, so an old read cannot drop the new read's entry. A test should start a read, cancel it, start another with the same state, and assert that the first worker sees itself as cancelled while the second does not.